The Ninja bonus code is hard to read and review. In the ninja's collision handling, locals have cryptic names like `bo`, `hb`, `vb` and `mc`. `mc` even names a moving car in one branch and a bomb in another. The radar roll is called `test`. In the related scripts, a flag called `hasSamePos` actually holds whether the other object is on the ninja's left side, and a shuriken transform is misspelled `flyingReact`. I want names that say what each value is, with comments to match. Gameplay, sounds and statistics must not change at all.

Today the collision handler in NinjaObject fetches a BaseObject into `bo` and uses it to compute `insideLeftCollider` and `insideTopCollider`. It then branches on the other object's tag. The "Human" branch holds a HumanObject in `hb` and calls `KillByNinja`. The "Car" branch holds a VehicleObject in `vb`, signals roof contact, and below bonus level 2 calls `OnHit` and reports flip statistics by `vehicleType`. The moving-vehicle branch holds a MovingCar in `mc` and either cuts it, has it hit the player, or turns it to gold. The "Bomb" branch declares a BombObject, also named `mc`. At the end, `bo` is reused for the lift jump via `SolveLiftJump`. Nothing here is wrong at runtime. The problem is that a reader has to keep checking declarations to learn what `mc` is in a given branch.

The fix is purely naming. `bo` becomes `baseObject`, `hb` becomes `human`, and `vb` becomes `vehicle`. The MovingCar becomes `movingCar` and the BombObject becomes `bomb`, so the two no longer share a name. The radar local `test` becomes `roll`, because it holds a random roll. I could wrap the branches in helper methods, or pull the repeated stat-reporting chains into a lookup. The shape of the code invites that, but it would change structure in a change whose whole point is to be trivially safe to review. Renames alone keep every call, condition and order of side effects identical.

I have to watch for name conflicts. C# rejects a local that clashes with another local in an enclosing scope. `baseObject` is declared at method level, so no nested block in this method may declare a local with that name. `movingCar` and `bomb` sit in sibling branches, so they can't collide with each other. I still need to check whether ZombieObject or its bases expose a field or property named `baseObject`, `vehicle`, `human` or `bomb`. A local would silently shadow it, and a reader might then confuse the two. I keep the radar condition `roll < 100` and its comment exactly as they are. Whether that check makes sense is a separate question that a rename shouldn't touch.

The same habit shows up in the neighbouring scripts, so they change together. In EventNinja, `hasSamePos` is assigned from `ninjaObject.IsInLeftSide`, so `isInLeftSide` is the honest name. `ba` becomes `baseObject`. The comment beside the bonus check should say "the left side alone" instead of "the same position alone", so it stops describing a position comparison that isn't there. In Ninja_Lv1_Trigger, `flyingReact` is plainly a typo for a RectTransform and becomes `flyingRect`. That happens in both `FireShuriken` and `FireShurikenInUpgradeView`, and the `DOMove` targets and durations stay the same.

I also want to grep for stray references to the old names in closures or string-based lookups. Unity inspector serialization isn't a concern here, since only locals change and no serialized fields are renamed.

Since behavior must not change, a test should pin down collision outcomes rather than names. A human gets killed and the eat-human statistic fires. A static vehicle hit from the left below level 2 triggers `OnHit` and the right flip statistic for its `vehicleType`. A moving car gets cut or hits the player with the same sounds and `Car_ID` thresholds, and the death reason still follows `isHelicopter`. A bomb gets cut, turned to gold, or explodes only when it did neither. A jump onto a base object still resolves through `SolveLiftJump` and `EndJump`.